Several test fixtures each start the demo window with a custom set of readers by doing the same steps themselves. Each writes a temp readers file, points IDTECH_READERS at it, builds the window and clears the variable. The copies have drifted. Some use a fixed file name, some never delete the file, and some never wait for every reader to load. This makes the tests fragile and possibly order-dependent. All these fixtures should open the window the same reliable way.

This fixture's Open writes a K100, a SpectrumPro and a VP8800 into a fixed-name temp file, "ScreenJobsTests.readers.json". It sets IDTECH_READERS to that file, constructs App, and waits until App.Devices.Count is 3. It then picks a device and clears the variable in a finally. The file is never deleted, and the fixed name could collide with another run. Other fixtures repeat the same pattern with small differences. One deletes its file, one waits for 10 devices, and two never wait at all, so a later Pick or pane lookup may run before the readers show up.

I'd put one helper on App, called App.With(readers). It writes the JSON to a temp file with a GUID in its name and sets the variable. It waits until the device count matches the number of entries in the parsed array. Then it clears the variable and deletes the file in a finally. The wait counts the parsed JSON, so each caller no longer hard-codes 3 or 10. Here Open just calls it and then Pick, and the other fixtures switch over too. The System.IO import goes into App's file. Tests should check that every listed reader is present before Pick, and that IDTECH_READERS is unset afterwards even when startup throws.